Several local names in the PC services layer are misspelled or meaningless. There is `isExis` in the single-row save methods for UserInfo, UserSetInfo and UserLocalConfigInfo. The settings getter calls its result `userInfo`, though it holds a SysSetInfo. Nearby code has similar slips: `ApiModelToTeamDetaiInfo`, `isFormServer`, and names like `cId_1` and `preCO` in the note-move logic. These make the code harder to read and search. The names should be cleaned up so they say what they hold. Behaviour must stay exactly the same.

In this file, three save methods treat a table as a single row: UserInfo, UserSetInfo and UserLocalConfigInfo. Each one runs `SELECT Count (*)` and stores whether the count is above zero in a local called `isExis`. It then inserts when that is false and updates otherwise. The name is a typo for "exists". The settings getter reads the UserSetInfo row into a SysSetInfo called `userInfo`. That is misleading, because the UserInfo save near the top of the file works on a different table and type.

This is a naming fix only, so I'll rename the locals to `isExists` and `setInfo`. I won't touch the SQL strings, the count comparison or the branches. All of these names are local to their methods, so no caller can see them. The risk is only that I leave a stale reference behind inside a method, and the compiler will catch that. I'm not consolidating the three identical existence checks into a helper. That would be reasonable, but it goes beyond a rename and would make this cleanup harder to review.

The related cleanup elsewhere does reach outside its own file. `ApiModelToTeamDetaiInfo` is public and static, and at least one view model calls it, so every call site has to be renamed together. A stale one would fail to compile. I still need to search the project for any other references. `isFormServer` is an optional parameter, so a caller passing it by name would also break and needs checking. The note-move locals and the `isJa` flag can be simplified without changing the SQL or the parameter names bound to it. A test only needs to confirm that the first save inserts and later saves update, and that getters return the stored row unchanged.